In the async code actions that add a CancellationToken parameter, the local variable names are misleading. The results of the reference search are called `declarations`. Their definitions are then called `references`, and the per-document grouping is just `result`. A reader has to trace the code to learn what each variable holds. I want names that say what each value is, and single-use temporaries that only get returned should go, with no change in behavior.

The method calls SymbolFinder.FindReferencesAsync and stores the list of ReferencedSymbol objects as `declarations`. It then takes each item's Definition and calls that sequence `references`. That is backwards. The search results are referenced symbols, and only their Definitions are the declarations the code goes on to edit. Next, the definitions are filtered to IMethodSymbol, their declaring syntax is resolved, and the pairs are grouped into a dictionary keyed by document. That dictionary is named `result`. I plan to rename these to `referencedSymbols`, `definitions` and `methodsByDocument` so each name matches the value it holds. The existing comments can stay as they are, because they already describe that meaning.

Further down, the helper that adds the parameter assigns the output of SyntaxFactoryHelper.AddMethodParameter to `newNode` and returns it on the next line. Returning the call directly says the same thing with less code. I considered larger reshaping, such as merging the Select/GroupBy/ToDictionary chain into the final projection. I'm not doing it, because the separate named dictionary is what makes the per-document grouping readable. Neighbouring code actions and parsers in the async module have the same naming problem and the same return-a-temporary pattern, so I'm cleaning them up in the same pass.

Nothing about control flow changes. The empty-list early return, the OfType filter, the HasValue filter, and the unique "token" parameter name all stay as they are. Existing tests for the add-CancellationToken fix should pass unchanged. It is worth confirming that they cover a symbol with no references (empty result) and a document holding several methods (one change model per document).